The camp co-combine test drags logs into the pot twice, once with 2 and once with 1. Each time it copies the whole sequence: press, drag, release, wait for the amount popup, turn the ones reel, wait for the value, press OK. The only real difference between the two copies is the amount, which makes the test long and easy to break when one copy is edited and the other is not. I want the steps written once and used for both amounts, with the behaviour under test unchanged. A warehouse check that repeats the wait just before it should also go.

Right now the test gets the single `ItemIconDraggable` whose item is 1010068 from the panel. It presses it with the mouse held over the screen point of `Frame/OnCombineArea`, drags it up, and releases. It then waits until `CombineInputPopup` is shown and active, and drags the first child of `Frame/Reel1/Scroll/Grid` up by a multiple of 200. It waits until `put.Value` reaches the target and clicks `Frame/BtnOk`. This whole run is written out once for 2 logs. After the server asserts and the panel reopens, it is written out again almost word for word for 1 log. The copies differ only in the drag distance (2 × 200 against 200), the awaited value, and the comments.

That is plain duplication in the test. The cleanest fix is one local function inside the test method that takes the amount. A local function can capture `panel`, `pot` and `put`, which the test already sets up (`panel` and `pot` before the first drag, `put` right after it), so it needs no extra parameters and no class-level helper that would have to be given the panel and popup. The log icon must still be looked up inside the function on every call. The panel is shown again between the two puts, so an icon found earlier may no longer be the right object. The `put` popup lookup can stay outside, done once, because both copies already reuse the same `put` reference.

In another test I fold a similar repeat into a loop over two values, and I considered doing the same here. But between the two puts this test has steps that differ. It waits for `CampObj/inputCoCombine` to reach the server, for the warehouse to drop to 1, and for the panel to show again. After the second put it waits for the warehouse to reach 0. A loop would need branches on the amount to fit those in, which reads worse than two plain calls with the distinct asserts between them. So I keep the asserts inline and only pull out the shared steps.

Inside the function the drag distance becomes `amount * 200` and the wait becomes `put.Value == amount`. For 2 and 1 these give the same 400 and 200 distances and the same targets as today, so the steps the test performs do not change. I am not trying to cover other amounts. The one-reel approach only works for single digits anyway, and nothing here asks for more.

Further down, after the friend's log is taken back, the test waits until the warehouse holds exactly one 1010068. It then waits for the lists panel and runs 40 frames, and asserts with `Assert.Equal` that the amount is still 1. That last check mostly repeats the `Until` just above. The only thing it adds is that the amount stays 1 while the lists open. I judge it redundant noise and drop it. The "that one back, not both" `Until` already holds the meaningful claim.

Nothing outside this test method needs to change. What the test should still pin down is the same as before. Putting in two logs sends the co-combine input and leaves one in the warehouse. Putting in the last log empties it. Taking back a friend's log returns exactly that one. Because the UI steps are now one piece, a later change to how the popup or reel is driven only has to be made once.